The generated request binders in the Tenancies client call `InternalBifrostClient.CreateRequest` with named arguments. Each binder uses different parameter names, so some probably don't match the real method signature. The binders should build reliably against the actual signature and send exactly the same requests as today.

In this binder, the GET and DELETE builders call `CreateRequest` with the method, the route plus query string, and "1" positionally. The remaining six values are passed as named arguments: `hasBody`, `body`, `contentType`, `httpsRequired`, `modulePrefixRequired` and `modulePrefix`. Other binders pass the same kind of values under quite different labels, such as `requiresSecurity`, `hasBinaryContent`, `verbIsWriteOperation` and `disableSigning`. At most one of these naming schemes can match the real signature. The others probably fail to compile, or break as soon as a parameter is renamed. The labels also mislead: `hasBody: false` sits next to a real `body` in the POST and PATCH calls.

Fixing the labels in every binder means tracking one signature by hand across many files. Passing everything positionally removes that dependency. The risk is order. Each value must stay in the same slot with the same value, and the count must stay as it is, so the resulting `RequestMessage` does not change. The six values here are false, null, null, false, false and null. A test should build each binder's request and check the method, path, body, content type and module-prefix settings.